When PersistentReplication detects a version mismatch and clears its registry subkeys, it is supposed to keep the "Logging" subkey. That key is deleted anyway if its name differs in case, for example "logging". Registry names are case-insensitive, so any casing should be kept.

On a version mismatch, PersistentReplication logs a warning and walks BaseRegistryKey.GetSubKeyNames(), calling DeleteSubKeyTree on every subkey. The only exception is a name that equals "Logging" under the default ordinal, case-sensitive string comparison. Windows treats registry key names case-insensitively. A key created or renamed as "logging" or "LOGGING" is the same logical key, but it fails the == check, and the log we mean to keep gets deleted. I'll switch the check to String.Equals with StringComparison.OrdinalIgnoreCase. That matches how the registry compares names, and unlike ToLower or a culture-aware comparison it does not depend on the current culture.

Values stored directly on the base key stay untouched, and I'll reword the comment so it says the exclusion ignores case. A test should create subkeys named "logging" and one other name, trigger the mismatch path, and check that only the other subkey is removed.